After a roll, pressing the popup's button does not finish the roll: the popup stays up and "roll completed" is never logged. The section must keep its existing words across that reflow so the popup's link stays alive. Font changes and real section changes still need a full relayout.

Right now reflowWithSection always calls layoutSection.layoutSection(section). That rebuilds every word on the pages, even when the reflow only follows a roll. The popup from the roll points at a link inside those words, so rebuilding them probably leaves it pointing at a destroyed object, and button 1 has nothing to act on. The method already computes isForceUpdate, which is set true on some path. I'll make the full layout run only when that flag is set. Other reflows then leave the words alone and just refresh link states. Rewiring the popup to the new link after every rebuild would also work, but it is more fragile than not rebuilding at all.

Callers that really need new geometry must now ask for it. The font-size path sets the reference mesh scale and then reflows, so it calls forceUpdate() first. The layout tests in this file call reflowWithSection directly to build pages, so they call master.forceUpdate() before it too. That covers the repeated lorem text and the missing-picture placeholder test. Without it they would probably find no pages laid out. The link test should pin the fix down: after the roll popup, pressing button 1 shows no further popup, and "roll completed" appears in the debug console.